In the chart placement code, the variable holding the largest used row index is called `end`. The name hides what it means, so the default placement of unpositioned charts, two rows below the data, is harder to follow. Rename it so its meaning is clear, with no change in behaviour.

Right now the code gathers `usedCells` and takes the maximum `Item2` as `end`, or 0 when the sheet is empty. A chart with no position then starts at column 0 and row `end + 2`, and it keeps being moved while `OverlapsData` reports a clash with data or with charts already placed, up to 80 tries. The comment above the variable already explains it as the largest row index among existing cells. The name `end` does not say that, and it reads like the end of a span or a loop bound. Calling it `lastUsedRow` makes the variable match its comment.

This is a pure rename. It touches the declaration and its one use in the fallback branch, and the empty-sheet case still gives 0. I am doing similar name cleanups in other services, such as `sinks` to `sb` and `records` to `sameUserSequence`. No new test is needed beyond the existing placement tests still passing.